The spreadsheet export keeps its own copies of the code that writes a package part as BOM-less UTF-8 and escapes XML text, duplicating what the BCF export already does. I want one shared implementation, so both exports encode and escape text the same way.

Today the spreadsheet writer has its own Put, which creates an entry at CompressionLevel.Optimal and writes content ?? "" through UTF8Encoding(false). It also has a private Escape that escapes the five reserved characters and drops control characters XML cannot carry, keeping tab and line breaks. BcfExport already has PutText and Escape doing this job, but both are private. Rather than keep two copies that can drift apart, I make BcfExport.PutText and BcfExport.Escape internal and have the spreadsheet code call them. Put stays as a thin public wrapper so existing callers keep working.

Some details still need a look. Does BcfExport.Escape also drop the disallowed control characters? Does PutText handle null content and use the same compression level? BcfExport.Escape returns "" for null or empty input, where the old spreadsheet Escape read text.Length and so could not take null. Tests should check the output for these cases: a sheet name containing &, header and footer text built with "&L" and "&R", a cell holding a control character next to a tab, and a part written with no byte-order mark.